The SQL INSERT that builds a new control task has two spots where a lone "0" literal is glued onto the next quoted fragment with a separate concatenation. It reads as if a variable once stood there and makes the quoting hard to check. The statement should be easier to read, and the SQL it produces must stay exactly the same.

The VALUES part of this INSERT is built by chaining string fragments. Twice, a bare "0" literal is joined with + to a fragment that starts with its closing quote, once before "','1','" and once before "','',". There is nothing dynamic about either "0", so splitting them off only adds noise. It also makes it harder to count quotes and commas against the column list, which is where mistakes in this kind of hand-built SQL usually hide. I'm merging each "0" into the fragment it sits beside, so the line reads "0','1','" and the later one "0','',".

The concatenated result is character-for-character the same. The earlier fragment still ends with an opening quote, so the two values come out as '0' as before. Everything dynamic, including the SqlEscape calls, the ToString conversions, the PICKUP_TYPE handling and the trailing flags, stays exactly as it is. Nothing else needs to change, since the method's inputs and the SQL it produces are unchanged. A check for this would build the statement from a fixed set of inputs and compare it to the string the current code produces. That pins down the column-to-value alignment around the two merged literals.